The extension editing screen has no way to re-fetch extension software status for the devices in its list. An operator who wants current statistics has to leave and reopen the screen. They want a refresh action, bound to the update icon on the screen data, that asks the console to reload each listed device's extension software state.

This view model exposes one DelegateCommand per button, for example AIVMDCommand, NumCatchSetCommand and NumCatchNewCaptureCommand, and wires them up in the same initialization block. Nothing corresponds to the refresh icon yet, so the view cannot bind it. I plan to add a public command property with a private setter, plus a Japanese summary matching the neighbouring ones. The refresh needs no local state, so I construct the command with a lambda. The lambda raises GenerateAdminConsoleEvent with a new ViewCommandManager.CommandButton value, StartExtensionSoftwareUpdateChanged. A separate *CommandProcess method would add nothing here.

The real fetch probably belongs to whatever consumes admin console events. That means other files still need changes. The CommandButton enum needs the new member, the handler has to react to it, and the view has to bind the icon to the property. The spec flags that later block sets do not gate this command, so it stays enabled whatever they hold. A test should check that executing the command raises exactly one event carrying the StartExtensionSoftwareUpdateChanged code.